The method that loads orders into dgvData copies the query result into a local DataTable called `dtat`. That name says nothing about what the table holds. The block is long and mixes order rows, product-list rows, hidden-field checks, and grouping by order number, so it is hard to keep track of which table is which. Please give this table a name that says it holds the order rows. The grid has to behave exactly as it does today: the same columns, hidden fields, red arrears rows, and grouping. This is part of a readability pass over the DoorCityProcess forms.

Right now the method clears dgvData and builds a fresh DataTable named `dtat`. It has one column per column in `tbl`, and every cell is copied as a trimmed string. From that table the method adds a read-only grid column for each column and hides the ones that match `strHideFields`. Then it loops over the rows. A row turns red when 欠款 is greater than 0. For each order row it fetches the product list through `pbll.GetListProductList`, using Ord_Number and Ordv_ViceNumber. When a row has the same Ord_Number as the row before it, the method blanks the non-hidden columns, except 拍摄名称. Further down it builds extra `row_` entries that copy the hidden fields from the current order row.

The trouble is only the name. `dtat` sits next to `tbl`, `dtProductList`, `row`, `row_`, `cell` and `cell_`. Inside the nested loops it is easy to confuse the order table with the product table, especially where `i` indexes the order rows and `d` or `j` walk the columns. Calling it `orderTable` makes every use say that it is the order data, and `dtProductList` reads clearly as the other table. The companion edits in nearby forms follow the same pattern, for example `arry` to `gradeOptions`, `nodes2` to `childNode`, and `img1` to `avatar`. So this fits a consistent cleanup.

I am keeping the change to the rename. The code suggests bigger refactors. The copy from `tbl` into a string-only table could go away, the repeated hidden-field search could become a set lookup, and the SQL string concatenation could become parameters. Each of those could change behaviour in small ways. Dropping the copy, for instance, would change column types and how `Convert.ToDecimal` sees 欠款, and trimming is currently applied during the copy. Any of them would need its own review, so I am leaving them out.

Since this is a pure identifier rename inside one method, there are no real edge cases. I do need to catch every reference so nothing still points at `dtat`. That includes the column-definition loop, the 欠款 colour checks in both the main row and the `row_` path, the SQL filter that reads Ord_Number and Ordv_ViceNumber, the `i == 0` branch, the same-order comparison against `Rows[i - 1]`, and the cell-value assignments in each branch. The local is declared inside this block, so the compiler will flag any use I miss. I also need to check that no other local in the enclosing method is already called `orderTable`. If one were, the new declaration would fail to compile.

Nothing outside the method should depend on the name, because it is a local variable. The column names it carries stay exactly as they are: Ord_Number, Ordv_ViceNumber, 欠款, 拍摄名称. The grid still receives column Name and HeaderText values taken from the table's column names.

For verification, a build is the main check. A manual or UI-level test should confirm that the grid looks the same for a fixed data set. That means the same column count and hidden columns, red rows where 欠款 is greater than 0, blanked repeat cells for consecutive rows with the same Ord_Number, and product sub-rows that still match on order and vice number. A comparison before and after on the same data would pin that down.